A local in the result-summary logic is named `results`, yet it holds the number of result entries, not the results themselves. Readers can easily mistake it for the array when checking the "could not start" branch. The name should describe an integer count, and behavior and all user-facing messages must stay exactly the same.

The summary code reads the session's "results" array and keeps only its `Length` in a variable called `results`. It sits next to `limitations`, which really is an array, so `results == 0` in the branch that shows "診断を開始できませんでした" reads as if it were testing a collection. I want to rename it to `resultCount` so the branch condition says what it checks: no results recorded while the standard assessment status is not "passed". Nothing else moves. The ordering of the restore-failure branch before this one, the limitation check that requires a non-empty list where every entry starts with the OS-trace capacity notice, and the message chosen by `restore == "not_changed"` all stay as they are.

Other files are getting the same kind of cleanup for vague names like `target2`, `status2`, `whole` and `entry`, so this fits that effort. Because this is a pure rename of a local, I only need to make sure every use inside the method is updated and the build is clean. Any tests on the summary for zero results versus a passed standard status should still pass unchanged.